The import commands wrap their cleanup-and-insert work in a transaction scope, but the code inside that block still sits at the indentation of the enclosing block. This makes it hard to see what the transaction actually covers. Please make the indentation match the block nesting. Behaviour must not change.

In this import command, the body of the `using` block for `TransactionScope` starts at the same column as the `using` statement itself. That body is the `CleanupKategorien()` call, the `ArbeitsschichtContext` block that adds `kcast.Beurteilungen` and `kcast.Kategorien`, the progress update, `SaveChanges`, and `scope.Complete()`. The braces are correct, so the code compiles and runs as intended. The problem is that a reader can't tell that the cleanup and the insert share one transaction. That point matters, because the rollback of the deletion depends on it.

The fix is to indent that body one level deeper and change nothing else. The statements, their order, and their braces stay exactly as they are. I'm not restructuring the code or pulling out a helper, because keeping it purely cosmetic makes it easy to review. The same misalignment exists under `try` and `TransactionScope` in the sibling import commands, so I'll fix those in the same pass. A test has nothing new to pin down beyond a clean build and the existing import behaviour.